Some code in the ASCOM.EFW2 filter-wheel driver uses confusing or throwaway names. The Description getter copies the value into a temporary before returning it. The focus-offset loop uses the names `num` and `offset1`. The unidirectional flag is held in `bOut`. Maintainers want clearer names and simpler code so it is easier to read. Behaviour must not change at all.

The Description property's getter stores driverDescription in a local `d` and returns it. That is an extra step with no purpose, so returning driverDescription directly reads better. In the focus-offset getter, the loop walks the strings from EFWdll.getFocusOffset. It parses each one with int.Parse into an array sized EFWInfo.slotNum, using a counter `num` and an element `offset1`. Those names say nothing, and `offset1` is easy to confuse with the array `offset`. I'll rename them `slot` and `offsetText`. In the direction code, the value read from the ini "Unidirectional" key goes into `bOut` and is then passed to EFWdll.SetDirection. `bUnid` says what it holds.

These are purely local renames, so nothing outside the method changes. The FormatException behaviour noted in the comment above the loop stays the same. So does a possible index overflow if offsets ever has more entries than slotNum. Neither is in scope here. Tests only need to confirm unchanged behaviour: Description returns the same string, FocusOffsets yields the same parsed array, and SetDirection receives the same boolean.